The editor test for adding an item to an Actor's m_aColors array and saving does not cover a realistic case. In real use the graph view resizes an entity, which stores a GraphExpandedSize value of type SizeD on it. The test should place the Actor, size it the same way the graph view does, and then check that the scene still saves and reopens with the new array item.

Today the test opens the example scene and places an Actor from the example template through EntityActions.CreateEntityInActiveScope. It then opens View > Properties View, clicks the add button on m_aColors, runs File > Save All, and checks that the scene reopens with the item. The fixed bug was that the enum array value was written as its class name, so the scene failed to load. The Actor the test builds is cleaner than one a user produces. The graph view stores extra data, GraphExpandedSize as a SizeD, and the test never has that present when the file is written. I want the saved file to hold a SizeD extra value next to the enum array, so the save path is tested with both kinds of value.

I'd rather not drive the graph view UI, which would be fragile. Instead I set the extra data through the same command the graph view probably uses: CoreEntityCommands.SetExtraData with the label 'Resized entity in graph', applied to SelectedEntities()[0] right after insertion. I am assuming the new entity is the current selection. That call needs luanet.load_assembly for RENNOTIX.Editor.EntityCommands before import_type. I use a fixed size of 324 by 224. The doc comment gets updated to describe the resize. The assertion stays the same: the scene must reopen with the m_aColors item.